The on-screen keyboard is not wired to the field that opens it. Clicking a field opens the keyboard empty, and whatever is typed there never reaches the field, so touch-screen users cannot enter or edit a username, password, server or other value. The keyboard should open with the clicked field's current text, and the edited result should go back into that same field on every form that uses it.

Every handler that opens FormRst2Keyboard, whether on the login form, the warehouse transfer, expedition or Vinagreira screens, creates the form and calls ShowDialog without giving it anything and without reading anything back. The keyboard edits its own TextBox1, so the result is lost. My fix is to seed the keyboard's keybString with the control's Text before ShowDialog and write keybString back after it. I prefer this to giving the keyboard a reference to a target control or relying on focus and key sending. This way the keyboard stays unaware of its callers, and the same two lines work for text boxes, combo boxes and the handler that uses sender. Each call site needs the same pair of lines, and other forms that open the keyboard probably still need a look.

The login test should pin the round trip in both directions. After typing and pressing ButtonDelete twice, UsernameTextBox should read "Q1". For a field that already holds text, such as TextBoxPrint set to "PDF", TextBox1 should show "PDF" on open. A delete and X should give back "PDX", even when the dialog is closed with ButtonExit. The test should also confirm that no keyboard form stays open afterwards.